The column-row user control used on the entity editing form is being consolidated under a new, PK-oriented name, and the old row and header types are going away. The designer part of the entity form still declares and constructs the old row and header types, so the form no longer builds or opens in the designer. The form should keep its existing layout and behaviour: two sample column rows in the column panel and the header control in the PK panel, all backed by the consolidated control.

Right now InitializeComponent creates ucColumnRow_type21 and ucColumnRow_type22 as ucColumnRow_type2 and ucColumnHeader_type21 as ucColumnHeader_type2. The matching private field declarations use the same types. Elsewhere the code-behind now builds every row as the consolidated type. That includes the LoadColumn loop, the empty-row creation and the Row_ColoumnNameEnterCreated lookup. frmDataTypeInput also takes that type and calls BuildColumn and SetTypeInfo. Once the old types are gone, the designer file is the remaining reference and breaks the build.

I change only the types and leave the field names alone. Renaming the fields would mean touching every property assignment, Controls.Add call and event hookup further down in InitializeComponent, and the designer would probably regenerate them anyway. Keeping ucColumnRow_type21/22 and ucColumnHeader_type21 as names is odd but harmless. The header field becomes the same row type, because no separate header control is being kept. I still need to check that the properties the designer sets on ucColumnHeader_type21 exist on the row control. Any header-only members would need to go.

The code-behind casts every control in pPL2_ColumnInfo.Controls to the row type in its foreach loops. Any control of another type in that panel would throw at runtime. The header sits in pPL3_PK, so that should be fine, but I want to confirm nothing else is added to pPL2_ColumnInfo. A test should open the form in the designer, load an entity with several columns, and confirm rows appear in the column panel and the header appears in the PK panel. It should also confirm that pressing Enter in a column name moves editing to the next row, and that the data-type dialog reads from and writes to the chosen row.